The ML600 command wrappers pass the HOI action to SendAndReceive as a bare zero, either cast to HoiPacket2Constants.Hoi2Action or as a literal 0 or 0x00. Someone reading these calls cannot tell which action is requested, and the comments point back to HoiType attributes to explain what the numbers mean. Every one of these read-style commands should name the status-request action explicitly, so the intent can be read and checked by eye. The bytes on the wire should stay exactly as they are, and no command id, address, timeout or warning handling should change.

Every wrapper in this file calls mComLink.SendAndReceive with the address, the byte 1, an action argument written as (HoiPacket2Constants.Hoi2Action)0, a UInt16 command id from 58 to 63, the ref in/out parameters, sometimes a ref warnings, and a timeout. The timeout is either ML600System.mSystemTimeout or the caller's TimeSpan cut to whole milliseconds. The action value is a raw zero cast to the enum. The sibling wrappers write the same thing as a plain 0 or 0x00. One of them needs a comment to say that "1, 0 and 0x30" must match the HoiType attribute, and another says that action 0x00 marks a Status read.

The trouble is legibility, not behaviour. A cast zero only makes sense to someone who already knows that zero is the status request. It also makes the wrong value easy to type without noticing, for example when a write command is copied from a read. The enum already has a named member for this value, StatusRequest, so the literal hides information the type system could carry.

I plan to pass HoiPacket2Constants.Hoi2Action.StatusRequest at each call site and change nothing else on those lines. I considered adding a convenience overload of SendAndReceive that fills in the status action by default, and I considered a file-local constant. Both would spread the meaning over a second place, and an overload could quietly pick up write commands later. The named enum member is the smallest change and says exactly what each call does. The choice assumes StatusRequest has the underlying value zero. I need to confirm that in the enum definition before touching anything, because if it doesn't, this stops being a pure rename and changes the packets.

A few details need care. The sibling files currently pass an int 0 or 0x00 through an implicit conversion, since the compiler accepts the constant zero for any enum. The file here uses an explicit cast. After the change all of them go through the same named member, so overload resolution should not shift. Still, I should check that the overloads taking ref warnings versus out warnings, and ref versus out results, still bind as before. The command ids, the (byte)1 argument, the truncation of timeout.TotalMilliseconds and the warnings.Count > 0 logging stay as they are. The comments about truncating timeouts stay accurate. The comment tying "1, 0 and 0x30" to the HoiType attribute probably needs rewording now that the action is no longer a literal 0.

The same rewrite covers the sibling wrapper files for command ids 30, 31, 33, 34 and 0x30 to 0x32, plus more that I still need to track down. I should search the project for any remaining SendAndReceive call that passes a bare 0 or a cast zero as the action. I also need to make sure none of those calls is meant to send a different action and only had a zero by mistake. The HoiType attributes on these methods probably still hold a numeric action. That deserves a look for consistency, but it is separate work.

A test should pin down the packet bytes, not the source text. I would use a fake or recording ComLink and call one overload of each shape: plain, with timeout, with warnings, and with warnings and timeout. The test then asserts that the action argument equals StatusRequest, that its numeric value is still zero, and that the command id and timeout are passed through unchanged. One assertion that StatusRequest casts to zero guards the equivalence this whole refactor relies on.